Callers of the system dialog's Show, who only need a single acknowledgment or a single action for both confirm and cancel, currently have to pass an explicit null for the "no" callback. The "no" callback should be optional so these callers can leave it out.

Show on uiSystemDialog takes a title, message, warning, yes and no strings, then the _yes and _no ContinueFSM callbacks, then _defaultYes and _closeCallback. The last two already have defaults, but _no does not. So a caller who wants one action for both confirm and cancel must write null in the middle of the call. The doc comment already says that without a no callback, both confirm and cancel call the yes callback. That makes null a meaningful, supported value and a natural default.

I'll give _no a default of null rather than adding an overload. An overload would duplicate the long signature, and it could become ambiguous next to the optional trailing parameters. Callers that pass _no explicitly keep the same behavior. Callers that want to set _defaultYes or _closeCallback without _no can use named arguments. I still need to check whether any other overload of Show now clashes for some argument list. A test should confirm that omitting _no routes both confirm and cancel to _yes.